The internal vector and element structs in the point-cloud SDK have opaque two-letter names such as fg, ff, jk, ja, hh, ew, fh and cb. This makes the cloud, colour-layer and point code hard to read and review. Give them descriptive names throughout, without changing layout or behaviour.

The code that copies a cloud walks `ptr->cloud.colorLayers` from `_Myfirst` to `_Mylast`, declaring its cursor as `fg*`. It then calls `AddColorLayer` with each layer's `name` and `dataType` through `_Myptr`. The struct holds one `ColorLayer*` in an 8-byte sequential layout, so it is an owning pointer slot. Its container `ff` holds first/last/end pointers and is really a vector of those slots. The same holds for `jk`/`ja` (cloud pointers), `hh`/`ew` (points), `fh` (point flags) and `cb` (bytes). The short names tell a reader nothing.

I'm renaming the types in their definitions and updating every use site together. That includes this loop, the loops in `FindColorLayer`, the XML read/write code, memory accounting and resize, and the `PointCloud`, `ColorLayer` and `SdkImpl` fields. I'm keeping the `_Myfirst`/`_Mylast`/`_Myend` and `_Myptr` field names, and the struct sizes and layouts stay unchanged. It is a pure rename, so the check is that the build succeeds with no stale references left. Existing copy, save/load and colour-layer lookup behaviour should also stay the same.